The coroutine helper classes nested in editControlScript have three-letter names such as aro/arp, arq/arr, ars/art and through to asi/asj. Nothing in a name says which screen action a class drives, whether it is the generator or its enumerator, or how it relates to the method that starts it. Reading stack traces, following the formation-shop and combo-info flows, or changing a transition therefore means reading each body to work out what it does. Each pair should carry a name that states the action it implements and its role. Behaviour must not change at all.

Each coroutine of editControlScript is split into two nested classes. The outer one derives from GenericGenerator of Coroutine, YieldInstruction or System.Object. It stores the owning editControlScript, usually the button and sometimes a form dictionary, and its GetEnumerator returns a fresh inner enumerator built from those same values. The inner class derives from GenericGeneratorEnumerator and runs the state machine. In this file the outer/inner pairs are aro/arp, arq/arr, ars/art, aru/arv, arw/arx, ary/arz, asa/asb, asc/asd, ase/asf, asg/ash and asi. The enumerator for asi, asj, sits in a partial declaration of asi in another file. The short names tell a reader nothing, and the same scheme runs through the sibling files of this partial class.

I will rename each pair after the action it implements. The outer class becomes ActionGenerator and the inner one ActionEnumerator. So aro/arp becomes FormationPopUpReplaceForShopGenerator and its Enumerator, arq/arr becomes OnComboCountPanel, aru/arv becomes CreateComboInfoList, arw/arx becomes DeleteComboLine, and so on down to OnFormShopTopListTabButton. Where a second variant of an action already exists, I keep the numeric suffix, as in OnPlayerListButton2, OnEditSettingBackButton2 and OnFormationDeleteButton2. Another file declares OnPlayerListButtonGenerator, and both classes are nested in the same editControlScript, so without the suffix the names would collide. Constructors change with their classes, and every GetEnumerator that returns new inner instances must use the new inner name.

The code suggests another route: replace each pair with an ordinary C# iterator method using yield return. I am not taking it. That would rebuild every state machine, drop the explicit fields that hold state across yields, and risk small changes in ordering around StartCoroutine and transitions. A pure rename keeps the field layout, the resume logic and the public shape exactly as they are. It is mechanical and easy to review, and converting to iterators can come later as its own step.

Several edge cases need care. Some classes are partial. asi is declared both here and in another file, and that other file holds asj. art and ash are partial too, so any other part of those must be renamed in the same step or the build splits one type into two. The constructor for asj lives in that other file and has to follow the rename. Every site that constructs the outer generators, probably inside the editControlScript coroutine methods in other files, has to switch to the new names. Comments that cite old names need the same update, such as the one about "the aov and aox generators" and the XML doc that mentions a fresh ard enumerator. Otherwise they point at types that no longer exist.

The classes are marked System.Serializable. Because of that I want to check that nothing persists or looks up these types by name, for example through reflection or saved state. If something does, the rename would break it quietly, not at compile time. I expect they only ever live in memory while a coroutine runs, but I will search the project before I rely on that.

The compiler gives the first check, since any missed reference fails the build. Beyond that, a test should show that each renamed generator, given a button and owner, yields the same sequence of Coroutine or YieldInstruction values as before. It should also show that GetEnumerator still returns a new enumerator each time it is called. A reflection check would be useful too. It would confirm that editControlScript has no nested type with one of the old three-letter names, and that every Generator has a matching nested Enumerator.